Removing a status variable (or variable type) from its collection leaves it findable by id and by logical name. A host that deletes an SVID and then redefines it still gets the old object, or cannot re-add it. Lookups should forget a removed entry so it can be defined again.

Today the Remove overloads in SVIDCollection and VariableTypeCollection only call base.Remove on the list. The hashId lookup, which is keyed by both id and logicalName, keeps the stale entries. So model.StatusVariables["ChamberPressure"] still returns the removed object, and adding a fresh SVID with the same id probably hits the duplicate check. The other tool-model collections already keep their index in step with Remove. The plan is to do the same here: drop obj.id from hashId, and drop obj.logicalName only when hashId currently maps that name to this same object. That guard matters because a name might point at a different entry, and I must not unlink it. The null check covers entries that have no logical name.

Some things still need a look. The new test removes by index, not by object, so I have to check that the index-based Remove path also goes through this code, or fix that path too. I also have to check that the hashId indexer returns null for a missing key rather than throwing. The shared base class's summary comment calls SVIDCollection the exception to this rule, so I will update it. The test should pin down three things: after removal the name lookup returns null, re-adding the same id with the same name succeeds, and the name then resolves to the new object.